The app doesn't build for any target other than Windows, because the desktop tray shell pulls in WinUI and the tray-icon library unconditionally. That blocks a plain build for unit tests and other platforms. The Windows behaviour must stay exactly the same, and the tray launch argument must remain usable everywhere.

DesktopShell is compiled for every target framework. Its using directives bring in Microsoft.UI.Windowing, Microsoft.UI.Xaml, Windows.UI and H.NotifyIcon, and its body is built on those types: tray glyphs, windows and image sources. On a target where those assemblies don't exist, the file can't compile. That is probably why a test project referencing the app can't build against a non-Windows target.

I'll guard the Windows-only usings and everything in the class after TrayArgument with WINDOWS. The class shell and the TrayArgument constant stay visible on all targets. I'm not excluding the whole file from the project, because other startup code probably reads TrayArgument, and removing the class would break that on other targets. I still need to check those call sites. The Maui and DI usings stay outside the guard, since they resolve everywhere. I should also check that no non-Windows code calls other DesktopShell members. On Windows nothing changes. The check is that a non-Windows build succeeds and the tests run, and that the Windows build still produces the tray.